When a DCP package is loaded through this copy path, the player gets no decryption keys, so encrypted content does not play the way it does after a normal open. It should get the keys, and loads with a KDM outside its valid period should be refused with the usual message.

In this branch of the loading code, the package is worked on as a copy, and the copy holds none of the DCP keys. OpenFile looks each asset's key up in the KDMs, but this path skips that step. So the player gets nothing to decrypt with. A KDM whose time window has passed also goes unnoticed here, even though OpenFile would reject it. I want this path to act like OpenFile. When the package is not an image sequence and the KDM-checking licence flag is set, I reload the KDMs through the DCP manager. Then I run GetEncryptedKey over the assets in allAssets, stopping at the first one that comes back FOUND_BUT_NOT_VALID_PERIOD. If any asset comes back FOUND_BUT_NOT_VALID_PERIOD, I add PlayEncryptedDCPOutsideTimeWindow_MessageBoxContent to loadFileResult.ErrMsgs and return before the settings further down are touched.

One quirk matters here. DCPManager.Instance() only starts building the manager on its first call, so I ask for it again when the first call returns null. I reuse GetEncryptedKey rather than writing a separate lookup, so both paths judge keys the same way. A test should cover three cases. An encrypted DCP with a valid KDM loads and its keys reach the player. An expired KDM produces exactly that error and stops the load. Image sequences, and loads without the flag, are unaffected.